Several "set" actions on the SlabSense configuration screens fail when the user has not chosen anything in the matching drop-down. This covers sensor type, output type, the MS and EC upper ranges, and temperature unit and EC measurement method. It also covers the VWC/EC compensation, temperature sensor selection and epsilon calibration method pickers. Instead of a clear message, the action hits an unhandled error. When a required choice is missing, the user should see the usual input-error message. Nothing should be sent to the sensor. These actions should behave exactly as before when a value is selected.

Each of these handlers builds a request: it sets the command byte (0xe8, 0xea, 0xec, 0xfe and so on), takes the request's data list, and pushes a DataUnion whose USHORT16_0 is `(ushort)(int)comboBoxX.SelectedValue`. If the combo box has no selection, or its data source has not bound yet, SelectedValue is null. Unboxing null to int throws a NullReferenceException, and that escapes the click handler. So the fault is the cast on a value that can legitimately be null, not anything in the communication layer.

I want to check SelectedValue for null right before the cast. On null, I show the localized INFO_INPUT_ERROR string and return before the value is added. This file reads the string through Resources.ResourceManager.GetString("INFO_INPUT_ERROR"). The sibling screen uses the generated Resources.INFO_INPUT_ERROR property. Both should give the same text, so each file keeps the style it already uses. Returning early leaves the locally built request unused. In the paths that queue through commService.AddUserRequest, nothing gets queued. In this file I assume the request is likewise dropped, though how it is sent is worth confirming. I could instead disable the buttons until a selection exists, or force a default SelectedIndex. Both would touch form setup and data binding in many places. A guard at the point of use is smaller, and it matches how other input errors are already reported.

The handler that sends several fields checks comboBoxTempUnit and comboBoxECMeasMethod together, before either is cast. That way a half-filled value list is never used. comboBoxSoilType is cast just before that point, and whether it needs the same guard still needs a look. The other file has three pickers with the same pattern and gets the same treatment.

A test should leave each combo box unselected, trigger its set action, and assert two things: the error message appears, and no request reaches commService. With a valid selection, the same action should still queue a request with the same command and the selected value in USHORT16_0.